The insert-before/after helpers that place a table cell or paragraph next to an existing OpenXML element wrap their bodies in try/catch blocks that only rethrow. This adds noise and nesting without changing behaviour. The same bodies should be kept, without the redundant wrappers.

InsertTableCellAfter builds a cell with CreateTableCell and places it through element.Parent.InsertAfter. InsertTableCellBefore passes CreateTableCell's result straight to element.Parent.InsertBefore. Each body sits inside a try with a bare catch that does nothing but `throw;`. A bare rethrow keeps the original stack trace, so the wrapper has no effect on what callers see. A null Parent or bad xml still surfaces as the same exception. Removing it changes no behaviour, only indentation. I keep the existing comments about the element needing a parent, and I leave the redundant `new()` before the reassignment alone so the change stays minimal.

The same pattern appears in the other paragraph, chart and HTML insert helpers, so I clean those up the same way. A test should check that a cell lands as the next or previous sibling. It should also check that an element with no parent still throws the same exception as before.